The global print-pause flag on the printing class is a public field named `_isPause`. Its underscore prefix reads like a private backing field, yet the view model and the print processor read and flip it directly. It should get a clear public name that matches the view model's own `IsPaused`, with pause behaviour left exactly as it is.

Today `Printing._isPause` is a public static bool. Three loops in this file use it to hold work while paused. The first is the release-wait loop in `PrintNextJobAsync`, which exits only once the flag is off and the job is released. The second is the recheck before the job moves to printing, since pause can be switched on again in between. The third is a later loop that sends `JobStatus.Pause` notifications every second. Outside this file, `JobsViewData.Pause` toggles the flag, and `PrintProcessor` reads it to delay and return early. I am renaming it to `IsPaused`, keeping it a public static field rather than turning it into a property, so the rename stays mechanical and no behaviour shifts.

A rename has no edge cases beyond finding every reference. I update the three loops here, the toggle and mirror in `JobsViewData`, and the check in `PrintProcessor`. Any other use probably breaks the build, so I will let the compiler point out anything I miss. The compiler cannot catch reflection or binding by string, so I still need to search for those. A test should confirm that toggling pause still holds a released job and that unpausing lets it print.